Scripted runs of the game need a way to let simulated time pass while still giving real-time server replies a chance to arrive, so that flows like switching on the Facebook setting finish the way they do in tests. Today tests hand-roll a polling loop with a wall-clock timeout. Scripts should get a simple command for this, and the test should use it.

Right now SwitchFacebookOn clicks the Facebook switch and then loops itself. While the tree of ScreenManager/_overUICanvas still contains "LoadingScreen" and a Stopwatch shows less than 20 seconds, it calls Engine.Frame and sleeps 10 ms. That works inside the test, but a script driven only through GameRun.Do cannot do the same thing, because it has no way to interleave frames with real-time waiting for the server. I want a "wait" command that GameRun.Do understands. "wait 1" runs one simulated second of frames, and between frames it waits for pending server replies to come back in real time. Then the test behaves exactly like a scripted run.

The command handler needs to parse the seconds argument and step frames through the engine. It probably also needs to block, with some bound, on outstanding network responses so that a slow reply does not get lost. I still have to check how the handler finds out about pending requests. The assertions stay the same: no LoadingScreen on the over-UI canvas, the facebook switch shows _onState, and prefs.json records social_facebook as 1. With the loop gone, the Stopwatch and Thread usings may no longer be needed.